Business objects cannot tell what a column held when it was read from the database once it has been modified. A table linked several times also cannot be given its own name in load conditions. Callers need the as-read value, for example to compare before saving, and they need per-link naming.

Today `Remplir` clears `_Valeurs` and copies in only the keys that `Comportement.Lue` accepts, plus the internal number. After that the row keeps only `_Valeurs` of what the database returned, so a later assignment overwrites the only copy. In `Remplir` I'll snapshot the incoming dictionary into `_Lues`, case-insensitively like the rest of the column handling, before any filtering. That way `GetOldValue` answers for every read column. A freshly created row never goes through `Remplir`, so it keeps the empty default and `GetOldValue` returns null, which matches its documentation. I copy the dictionary rather than keep a reference because the caller may reuse it.

In the constructor, `Comportement` is built from `Ref.Table`. When the `TRefTable` carries an `Alias`, I copy it onto `Comportement.Alias` so load conditions use that name. With no alias, `Comportement` is left as it is now. A test should check that after a load and then a change, `GetOldValue` still returns the loaded value. It should also check that an aliased ref passes its alias through.